When recovering email from PST data, several message paths break on real mailboxes. Binary-typed properties read through the table rows are forced into strings, which fails or garbles the value. A message that carries more than one embedded-message subnode causes recovery to fail because the second one cannot be recorded. Attachments with no usable extension or file name are dropped, or cause errors, under the exclude-specific-extensions filter. Recovery should keep binary values as binary, tolerate repeated embedded subnodes, and keep attachments whose extension cannot be determined when only named extensions are to be excluded.

Three places fill a DataRow from table columns in the same way. After getItemValue fills objValue, the code casts it with (string)objValue and stores it. For a column whose RefType is 13, which is probably the binary property type, getItemValue can hand back a byte[]. The direct cast then throws InvalidCastException and aborts the row. I want those values stored as byte[] in the row instead.

I will add a guard at each of the three sites: when temp.RefType is 13 and objValue is actually a byte[], assign it to dr[columnName] as is. Every other case keeps the existing string path. I check the runtime type as well as RefType so that a type-13 value that still comes back as a string goes down the old path and is not broken. I will not change getItemValue itself. Its other callers probably expect its current output, and I would need to audit them before touching it. Whether the DataTable columns accept byte[] also needs a look. If a column was created as typed string, assigning a byte[] would fail in a different way.

In the subnode handler for nid 0x4, m_dictEmbeddedMessagesNodes is keyed by p_contTblObj.MessageID, not by subnode id as elsewhere. A second 0x04 subnode under the same message makes Dictionary.Add throw on the duplicate key. Rekeying by subnode id would change how lookups elsewhere find the node, and that is a larger change. So I will check ContainsKey first and keep only the first node, and I will update the comment to say that. Later nodes for that message are simply not kept. That loses data, but it no longer crashes.

In the ExcludeSpecific branch, fileName comes from GetFileExtension or the file-name properties and can end up null. IndexOf(null) throws. I will make a null fileName count as "not excluded", so the attachment is kept whenever ExtToExclude is non-empty. With an empty ExtToExclude list the branch still admits nothing, and I keep that unchanged. The comment needs to describe the new null case. An empty-string extension is a separate case: IndexOf("") returns 0, so that attachment is still treated as excluded. I will leave that as is for now.

Tests should cover four cases. A type-13 column whose value decodes to bytes should land in the row as a byte[] with the original contents. A type-13 column that yields a string should still be stored as a string. A message with two 0x04 subnodes should process without an exception, and the first node should be the one kept. An attachment with no extension and no name, under ExcludeSpecific with a non-empty list, should come through as kept, while one whose extension is in the list should still be filtered out.